After applying a preset, the status line sometimes shows a stale "Applying…" progress message instead of the final result. The final outcome of the apply, whether success or failure, should stay visible once it has finished, so users can trust what the status says.

In LoadPresetViewModel, the apply path builds a Progress<PresetApplyProgress> whose callback unconditionally sets StatusText to the formatted "LoadPreset_Applying" message. Progress<T> posts each report to the captured synchronization context, so a report raised near the end of ApplyAsync can be handled on the UI thread after the await has resumed. At that point SetApplying has probably been turned off and the final status written. That late callback then overwrites the final message with a progress line.

The fix I want is to have the callback check _isApplying and drop the report when the apply is no longer in progress. That field is already driven by SetApplying, so no new state is needed. The service and cancellation wiring stay untouched. This assumes SetApplying(false) runs before the final StatusText is set, which still needs a check in the rest of the method. A test should deliver a progress report after the apply completes and assert that StatusText keeps the final message.